The transit search checks whether the planet is Rahu or Ketu twice: once to step the house number back one sign, and again later to decide which way to nudge the transit point off the sign boundary. Both checks must always agree, so the node test should be made once and used for both decisions. The results must not change.

Right now the method computes the zodiac house number and, if searchplanet is Rahu or Ketu, decrements it and wraps the Pisces case so the target is the start of the current sign. After building transit.TransitPoint from that house number, it declares a local `node` using the very same Rahu-or-Ketu comparison. It then uses `node` to pick the sign of the 1/(60·60·60) degree offset, backward for the nodes and forward otherwise. The two comparisons are identical text. If someone later changes one and not the other, the house decrement and the offset direction would drift apart.

I'll hoist the `node` declaration above the first `if` and use it there, then delete the later declaration. Since searchplanet doesn't change in between, behavior is identical. Nothing else needs to change. A test should confirm that for Rahu, Ketu and a forward planet, the computed TransitHouse and the found time are unchanged, including the Pisces wraparound case for the nodes.